For monomial and binomial force sets, the method that works out where a new node may be placed returns an empty domain, so nodes can't be placed correctly when transformations are applied. It should give a real feasible domain: inside the maximum distance of each tied point, intersected with the simplified domain.

Today the method checks the force set type, throws NotSupportedException for anything that isn't monomial or binomial, and otherwise returns a bare new Domain(). Earlier in the method, minSphere1 and minSphere2 are built, and the second can be null when only one point is tied. The returned domain ignores both of them and ignores simplifiedDomain. The solver that lays out bars from a chosen node then gets a node that isn't bounded by the set's geometry.

My plan is to turn each non-null pair of circles into a constraint domain using only its first circle, Item1, as the boundary curve, and then intersect those constraints with simplifiedDomain through FeasibilityDomain. I'm not encoding the minimum distance in the domain. It stays a check on each point drawn, which keeps the region convex and easy to sample. The null check covers the monomial case. Tests should grow several steps and check that each node stays in equilibrium and that seeded runs repeat the same result.